The test for a locked book's password window only sets the password box directly and presses the OK button. It never covers what a reader actually does: type the password into the box and press Enter. That path should be exercised so a regression in it is caught.

Right now ALockedBookOpensOnlyWithItsPassword has two steps for the right password. It sets password.Password = "s3same" outright and then calls PressLabelled(locked, "OK"). That skips the text-input path and the Enter key entirely, so the keyboard route into a locked book is untested. Other tests, like the new page-number one, already drive input with ReportTextInput and ReportKeyDown. I want this test to use the same event-level path: type "s3same" as a TextCompositionEventArgs, then send Key.Enter on the password box.

The assertions afterwards stay as they are. passed becomes 2, locked.Password equals "s3same", and the window collapses. So the test pins down two things. Typed text has to reach the password box's Password. Enter has to submit just like OK does. The earlier wrong-password step and its check that the box is cleared stay unchanged. I'll update the comment above the test to say the right password gets in on Enter.